When music is switched off in one game state and back on in another, the track that was playing before resumes instead of the current state's track. Turning music back on should start the clip that belongs to the current state, and the audio test should check this.

Today `UnPauseMusic` in the Unity audio layer calls `music_source.Play()` only when the source is not playing, and it never checks which clip is loaded. While music is off, `PlayMusic` probably just records `current_track` without swapping the clip. So after the player moves from the menu into gameplay, unpausing replays the old menu clip. The fix belongs in `UnPauseMusic`: if `music_source.clip` differs from `music_clips[current_track]`, call `PlayCurrentTrack()`; otherwise keep the old resume path. I prefer this to loading the clip inside `PlayMusic` while music is off, because that would start playback or churn clips the player has muted.

The audio test currently toggles Equals off and on while still in the menu, which would pass even with the bug. I'll change it to turn music off, go to a wave with `Harness.ToWave()`, and only then press Equals. It should assert that `current_track` is in range 2–4, that music is playing, and that `Music.clip` is the same object as `Audio.music_clips[track]`. The later volume checks should still hold.